The LDAP cleanup job deletes Sitecore users and roles whenever the directory search for them fails, not only when the directory actually lacks them. A misconfigured filter, a directory error, or a name containing characters such as parentheses, asterisks or backslashes can wipe out accounts that still exist. Cleanup should remove a user or role only when a search succeeds and finds nothing, and should leave it untouched when the search fails. Names with special characters should be searched as literal text, so they match correctly.

In the user and role loops of the cleanup, I build a filter by substituting the account name into `GetDirectoryUser` or `GetDirectoryGroup`, then call `GetDirectoryData`. The current test is `searchResult == null || searchResult.Rows.Count < 1`, so a null result leads to `delItem.Delete()`. I take null to mean the search itself failed, so it tells me nothing about whether the account exists. Treating it as "absent" turns any directory hiccup or bad filter into mass deletion.

I want three outcomes: non-null with no rows deletes the item, non-null with rows takes the existing update path, and null skips both. I considered aborting the whole cleanup on the first failure. Skipping the one item is less disruptive, fits the per-item loop, and still lets the next run handle it once searches work again. Skipping the update on null matters too, because that branch reads rows from the result. I'll add a short comment on why null keeps the item, since the condition looks odd without one.

The substituted names are also raw today. A name with `(`, `)`, `*`, `\` or a NUL makes the filter malformed or changes what it matches. That can cause a failed search, which the current code turns into a deletion. I need a helper that escapes these characters in the value only, not in the configured template. I'll use it at both cleanup sites and where `GetDirectoryFullname` takes `s`. The test should break the configured user and group templates so every cleanup search fails, then confirm that a logged-in user and an added role both survive `ldapUpdate`. It must also restore the settings afterwards.